The network serialization methods on ShootAI, OnSerialize and OnDeserialize, are hard to read. Their local variables have meaningless names such as flag, flag2 and num, so a reader has to trace every branch to learn that one tracks whether the dirty-bit mask has been written, one holds the base class's result, and one is the dirty mask read off the wire. Please rename these locals so the sync logic explains itself. The bytes written and read, and the return values, must stay exactly the same, because clients and servers must stay wire-compatible.

In OnSerialize, flag2 captures the result of base.OnSerialize(writer, forceAll). When forceAll is true, the method writes m_ignoreTarget, ExtraDamagePerShot, ExtraDamageProgress and _isBarraging, then returns true. Otherwise it checks syncVarDirtyBits against 1u, 2u, 4u and 8u. The first time any of those bits is set, it writes the packed mask through WritePackedUInt32 and sets flag. If no bit is set, it still writes the mask at the end, and it returns flag || flag2. In OnDeserialize, num is the packed mask cast to int and tested against 1, 2, 4 and 8. These names hide intent. flag really means "the mask has been written", flag2 is the base result, and num is the dirty mask.

I'll rename them to maskWritten, baseResult and dirtyMask. That is all I'll change. I could restructure the code, for example by writing the mask once up front, since every non-forceAll path writes it exactly once, or by pulling the repeated write-mask-if-not-yet blocks into a helper. Either would change the shape of code that mirrors what the network layer expects, and it widens the review surface for no gain in behaviour. A pure rename carries no wire-format risk and keeps the structure recognisable next to other NetworkBehaviour serializers in the project.

The edge cases are about keeping behaviour identical. The mask must still be written even when no bits are dirty. The mask must still be written before the first field and never twice. The return value must still be true when the base class reported changes even if this class wrote nothing beyond the mask. The forceAll early return keeps returning true without consulting the base result, and I leave that alone. The renamed locals are method-scoped, so nothing else needs to change. I should still grep for any other serializers that were written in the same style, in case the team wants consistency, but that is outside this task.

A test should round-trip through OnSerialize and OnDeserialize for each single dirty bit, for combinations of bits, for no bits dirty, and for forceAll. It should assert that the byte stream and the return value match a recorded baseline. It should also check that the four fields restore correctly on the reading side.